Relic slots don't refresh their count label or relic name when a new snapshot is applied. They keep showing whatever text they had before, even though the icon and rarity frame update. Each slot should show the current stack count and the localized relic name.

The snapshot-apply method currently clears the upgrade overlay and sets Data and CountForTest from the snapshot. When a relic is present, it swaps the icon sprite and applies the rarity frame layout. The countText and nameText fields are never written here, so the labels go stale. I'll write the count as soon as CountForTest is assigned, before the null-relic early path. That keeps the count current even when Data is null, which matches the existing comment that a null relic still changes the count. The name can only be resolved once Data is non-null, so I'll set it after the icon. It uses LocalizationUtilities.GetText with the RelicName entry from the current TextConfig, keyed by Data.ID.

Both labels are optional references, so each one gets a Unity null check, the same way icon is guarded. A test should confirm that the count label matches snapshot.Count, including when the snapshot has no relic, and that the name updates when the relic changes.